The service commands (install, start, stop, delete) report success even when sc.exe fails. A failure only shows up when sc.exe writes to standard error, but sc.exe usually explains failures on standard output and signals them with a nonzero exit code. So a failed start still logs "Service Started." and the process exits with 0. Calling scripts therefore cannot detect a failed service action. When sc.exe fails, its message should be logged as an error, no success line should be logged, and the process should exit with sc.exe's own exit code.

Each service method in ServiceManager has the same shape. When the session is interactive, it starts sc.exe and reads standard output and standard error to the end. It then waits for exit and logs standard error as critical if there is any. After that it logs a success message ("Service Started.", "Service Stopped.", "Service Deleted.") and calls Environment.Exit(0) when closes is true. ExitCode is never read. The comment in the install path says it outright: a nonzero exit code with empty stderr still counts as success. That is the cause. sc.exe tends to put its failure text on stdout and signal failure through its exit code, so neither the log nor the exit status reflects it.

In each of the four methods, I want a check of service.ExitCode right after the existing stderr logging. If the code is nonzero, I log the captured output as critical, since that is where sc.exe's reason lives. Then I call Environment.Exit with that same code when closes is true, and return otherwise, so the success message and the Exit(0) are skipped. Returning matters when closes is false. Without it, a caller chaining actions would still see "Service Started." logged after a failure. I could parse stdout for failure wording, but that is brittle and probably localized, so the exit code is the better signal. I could factor the check into a shared helper, but each method already repeats the run-and-log pattern, so I keep the edit local and consistent. The stderr logging stays as it is. Stderr text with a zero exit code is still logged but no longer decides failure.

The comments also need updating: the one explaining the exit codes near Environment.Exit(0), and the one on Start about when "Started" is logged. One thing still needs a look. The non-interactive path exits with 2, and sc.exe probably returns Windows error codes, some of which could also be 2. Scripts might not be able to tell those apart.

For tests, the Process is created inside each method, so the practical check is an integration one. Calling Start or Stop with closes false on a service that does not exist should log the critical error and must not log the success line. A run with closes true in a child process should exit with sc.exe's nonzero code rather than 0.